A simulated tap on a UI control currently skips the input system: the control gets its press and tap events directly, while game code that polls touches never sees a finger go down or up. Taps should look like real touches to everything that watches input.

Today Tap looks up the AutoSpriteControlBase on the named object, prints a note if UIManager reports input locked, and calls control.OnInput with PRESS (and, per the comment, a tap). Nothing touches Input, so scripts that read touch state during a frame see nothing. That is the gap: a real finger is down for at least one frame and then lifts, and the input layer sees both.

Before dispatching to the control, I'll put a touch on Input at the control's screen position and run one frame. Then I'll end that touch and run a second frame, and only then send the press and tap to the control. The position comes from projecting the control's transform through the camera named "UICamera" found in Camera.allCameras. If no such camera exists, I fall back to Vector2.zero rather than failing. I use touch id 9, probably so it stays clear of ids other simulated touches might use; that is worth checking. Both frames use FRAME, so timing matches the rest of the harness. A test should show a handler polling Input seeing the touch down on the first frame and gone on the next, with the control's press and tap still firing afterward.